The simulated delay on car bundles runs on the wall clock, so tests that run the game faster than real time still wait real seconds for each bundle. For that reason the tests shrink GAME_BUNDLE_SECONDS themselves. Bundle arrival should follow the game's own time instead.

Right now, when a request comes in, the server schedules the reply with Task.Delay on the BundleTime for that path. That is wall-clock time. When the game plays normally its frames run at wall-clock pace, and the delay is what we want. When tests drive frames as fast as they can, a 2 s default still costs 2 real seconds per bundle. That is why the test setup sets GAME_BUNDLE_SECONDS to 0.5 and clears it in Dispose. I'll measure the delay against Time.realtimeSinceStartup instead. I compute a due time when the request arrives, then in Task.Run poll with a short Thread.Sleep until the game's clock passes it, and then call Reply. Task.Delay can't follow a clock the game advances, so polling is the plain option.

One edge case: if the server stops while a reply is waiting, the loop must not spin forever. So it also checks serving.IsListening and replies as soon as listening ends. The doc comment on BundleTime should say the time is game time. Then the test fixture no longer needs to override the environment variable, and both lines go. A test should pin down that a bundle arrives only after the set span of game time has passed, with the default, and that the manifest is not delayed.